The packet parsing in the meteo service is cluttered with casts that add nothing: byte casts on character literals, int casts on expressions that are already int, and byte casts on small numeric arguments to `Custom.GetDouble`. The casts are also inconsistent, since one of the three leading-byte checks already compares against 's' without a cast. I want this parsing code easier to read and review, with packets accepted, rejected and decoded exactly as they are today.

The method copies the packet and rejects it with `ArgumentOtherDeviceException` unless the first byte is '3', '0' or 's'. It reads the temperature from the last 3 bytes. It then reads the value from the 6-byte field for the requested subchannel, or from offset 3 with 6 characters when the packet is longer than 11 bytes. Otherwise it uses the short form: 5 characters, with the sign taken from byte 1, where '2' means negative. Throughout, it casts char literals to byte, `newpacket.Length - 3` and the offset arithmetic to int, and the length and decimal arguments to byte. None of these casts changes a value. Comparing a byte with a char promotes both to int, so `newpacket[0] != '3'` behaves exactly like the cast form, which the existing 's' check already shows. The offset expressions are already int.

I drop the casts instead of making every comparison consistently cast. Casting everything would keep the noise and hide the arithmetic that matters, namely the offsets of 3 plus 6 per subchannel. The one point I check is the small numeric arguments. `GetDouble` probably takes byte for its length and decimals. Constant literals such as 3, 5 and 6 convert implicitly to byte, so the calls still resolve to the same overload. I confirm this against `GetDouble`'s signature before relying on it.

The parsed results have to stay identical, so a test should pin them down. It should check that packets starting with '3', '0' and 's' are accepted and others throw. It should check temperature from the last three bytes, the subchannel 2 offset of 9 along with its length guard, the long form, and the short form with byte 1 set to '2' giving a negative value.